Several spots in the plugin's form code, and in the command registration, carry casts that convert values to the type they already have. They add noise and hide the real types involved. I want them gone, with drag-and-drop file handling, resize notifications and command registration behaving exactly as they do now.

When files are dropped, the handler loops over the drop and calls DragQueryFile twice per index. It casts the loop index `i` to uint both times: once to size the StringBuilder, once to fill it. Dropping those casts only compiles if `i` is already uint. I still need to check the loop declaration, which is probably uint because the file count comes back as uint. If it turns out to be int, I would change the loop variable's type rather than keep the cast. In MainForm_Resize, `this.Width` and `this.Height` are already int properties, so `(int)` does nothing when they are passed to the Command constructor. In the other file, `(CommandLauncher)CommandLauncher` is redundant only if the property is already declared with that type. I need to confirm that, because otherwise RegisterCommand might not resolve.

None of this should change runtime behaviour. A check should pin down two things. Dropping several files still yields the same list of paths in order. Resizing still sends WindowEvent_Resize with the form's width and height. The build should stay clean with no new warnings.